Message boxes and delete confirmations in My Contents should work when the JSON parameters they receive leave out optional keys. Today the code guards "title" and "delType" only with a null check on the indexer. With a JSON parameter object that lacks those keys, that lookup probably fails instead of returning null. The result is a failed dialog or a broken delete flow rather than the default title or the plain delete. A missing key should behave the same as a null value. Callers that send only some keys should get the documented defaults, both here and in the other JSON readers.

The message box code starts from defaults: a one-button style and the information title. It replaces the title only when `jsonParam["title"]` is non-null. The delete confirmation handler does the same for `msgBoxEvent.param["delType"]`. A long-press delete or a delete-all adds the extra triggers around `DeleteSelected`, and the comment there says a missing param or delType just skips them. That promise depends on the indexer returning null for an absent key. With this JsonData type, a lookup of a missing key on an object probably throws instead. So the guard only covers a key that is present but explicitly null, which is the rarer case.

I'll put an explicit `ContainsKey` test in front of each indexer lookup and keep the existing null test beside it. That way both absent and null values fall through to the defaults. I'm keeping the checks inline rather than adding a shared helper or wrapping the handlers in try/catch. Inline checks keep each condition readable where it sits. They also match the same guard being applied across the other readers of "msgBoxType", "RequestType", "msgContent", "HD", "title" and others. A catch would also hide real problems, such as a non-int "delType", where the `(int)` cast can still throw. This change does not address that, and it needs its own look. I should also confirm that `ContainsKey` behaves sensibly if a caller passes a non-object JsonData.

Tests should cover four cases. A parameter object without "title" keeps `COM_TEXT_INFORMATION_P`, and one with "title" uses it. A delete event whose param lacks "delType" fires only `DeleteSelected`. A long-press delete and a delete-all each still fire their extra triggers. A null param should behave as before in every case.